In this draw state, the text input box gets its TextChanged, MouseUp and KeyUp handlers wired, gets put on the canvas, and gets hidden in two separate places. One place runs when the box is first built, the other when it is put back after the state was left. Any future change has to be made in both places, and they can drift apart. A box should get its handlers and its place on the canvas in one way only, whether it is new or reused.

Right now, the branch that builds `_InputItem` sets up its context menu and turns off `CausesValidation`. It also subscribes `_InputItem_TextChanged`, `_InputItem_MouseUp` and `_InputItem_KeyUp`, adds the box to `_Current.PictureBox.Controls` and hides it. The `else if (_InputItem.Parent == null)` branch repeats the same subscriptions for a box that was detached when the state was left. I should check that it also re-adds and hides the box. A freshly built TextBox has no parent, so I can cut the wiring and attaching out of the creation branch and turn the `else if` into a plain `if`. Then a new box and a returning box both take that one path. I'll also merge the two comments into one.

First I need to look at the code after the subscriptions in that branch. It should attach the box to the current PictureBox and hide it. If it does anything else, a new box now picks that up too. Nothing between creation and the check may set `Parent`. Otherwise a new box would end up with no handlers. Each handler has to be attached exactly once per entry into the state. A test should enter the state the first time and again after leaving it. Each time, one text change should fire the handler once, and the box should stay hidden until the first click.